Several local co-op tests check internal state instead of what the player sees. The split-screen test asks a layout helper for the right-half rectangle and reads the main camera's viewport. It never checks that Player 2's view is actually drawn on the right half of the screen, or that it is gone after he leaves. A couple of name and join tests also pile extra cases into one test. I want these tests to check the rendered screen and the real behaviour, and each test to cover a single claim. Then a refactor of how the view is drawn cannot slip past them.

Right now the split-screen scenario calls `SplitLayout.HalfFor(1)` and compares it with `Rect(0.5, 0, 0.5, 1)`. That only tests a pure function and says nothing about what reaches the screen. The leave check is similar: it asserts that `SplitLayout.MainCam.rect` is back to the full viewport. If Player 2's picture is drawn into a texture and shown on a canvas, and not through a camera viewport, both checks can pass while the screen is wrong, or fail for no good reason. The world already gives me a screen dump through `w.Show()`, so I should assert against that.

I'll take the dump once into a local, `screen`, instead of calling `Show()` twice. I'll check that it contains the P2 view image at x 960, y 0, width 960, height 1080. That is the right half of a 1920 by 1080 screen, the same meaning the old rect check had. The existing status-line check moves onto the same `screen` value. After Player 2 leaves, the test will assert that the dump no longer lists the split-screen views canvas. This is the visible counterpart of the old full-viewport check. I'll keep the single-active-camera check. The exact image and canvas names in those strings need to match what the split-screen code really creates, so I'll confirm them against the dump output.

The name-validation test checks both "Al" and "  Al  ". The padded case still shows that two letters are rejected, so I'll drop the plain "Al" line as overlapping. I'll keep the valid cases "Alva" and "Big Bjorn 12345".

The join test mixes two claims. One is that a typed name wins over a picked character. The other is that a pending picked character is used, and after that the slot falls back to a guest named "Player 2". I'll keep only the first claim and rename the test to match. The guest path is probably exercised by the scenarios that run `Scripts.JoinGuest`, but I should confirm that before relying on it. Related tests elsewhere get the same treatment: drive real inputs instead of poking flags like `Backpack.Open`, and assert exact map cells and HUD output.